When the player leaves the water, they keep moving as if still submerged. The heavy drag and angular drag applied in water are never undone on exit. Once out of the water, the player's movement should return to how it was before they entered.

Right now the trigger callbacks in waterGravity only toggle inWater when the player's layer matches playerLayer. Update then forces player.drag to 10 and player.angularDrag to 1.5f every frame while inWater is true. Nothing ever writes those values back, so after the exit trigger the Rigidbody keeps the water settings for good. I could hard-code default values on exit, but I don't know what the Rigidbody was configured with, and it may be set elsewhere. So instead I'll capture player.drag and player.angularDrag in the enter callback, before Update overwrites them, and restore them in the exit callback.

One edge case: the snapshot has to be taken before the first Update that runs in water. Since the trigger callback fires within the same physics step, that should hold. Entering a second overlapping water trigger while already inside would probably snapshot the water values. That is worth checking if water volumes can overlap. A test should enter and exit the water and assert that both drag values match what they were before entry.